Getting on the motorcycle doesn't work properly. The drive camera and drive controls never come up, and the bike seems to keep its handbrake on, while the other vehicles work fine. Also, a vehicle I step out of should be handled by the respawn logic for the last-used vehicle, and getting back into one should call that off. The motorcycle should behave like every other vehicle.

The motorcycle boarding path sends changeVehicle with "Bike1" to GlobalControl. The receiver's GetVehicle knows only keys like "Car1", "MotorCycle" and "QuadBike", so "Bike1" returns null and changeVehicle returns early. That means no kinematic release, no OnStopHandBreak, no DrivingCam, and no onSetCurrentVehicle. Sending "MotorCycle" puts it on the same key scheme as RespawnVehicle. I'd rather fix the sender than add an alias on the receiver, because the receiver documents one scheme.

For respawning, SwitchToPlayerMode is the single place where cVehicle is cleared on leaving a vehicle. RespawnLastVehicle(cVehicle) has to run before cVehicle is emptied, or it gets an empty name. In the boarding branch, after the activation calls, I call cancelRespawnLastVehicle(cVehicle) so a pending respawn of the vehicle just re-entered is dropped. I also drop the EasyJoystick/EasyButton subscriptions in that early setup block. I still need to check where those handlers get registered so they end up subscribed exactly once. A test should board the motorcycle and check that the drive camera appears and the handbrake is released, then exit and re-enter to check that the respawn is scheduled and then cancelled.